The test logic no longer builds against the updated audiometer hardware definitions. Some enum members it relies on have new names: the "no extended range" value of ExtendedRangeMode and the default, non-hearing-loss value of the audiometer FilterType. The enums may also gain values. The test logic should compile again and behave as before. When no extended range is active, the maximum intensity per channel should still be reduced, and non-hearing-loss filter modes should still map to the plain filter. Operators must keep seeing correct level limits.

The filter helper maps any mode other than Hearingloss to the plain filter value, and returns Hearingloss otherwise. Two routines recompute the maximum intensity. For channel 1, it is 120 with no audiometer; otherwise it is the hardware channel's MaxLevel, reduced by 20 unless extendedRange is set or GetExtendedRangeModeChannel1 reports something other than the "none" mode. Channel 2 works the same way with GetExtendedRangeModeChannel2, but only when outputChannel2 is not OutputChannel.None; otherwise the value stays 120. Both routines fire their MaxLevelChanged event only when the value changes. The shared ExtendedRangeMode enum now calls its empty member NoExtendedRange and adds Cut and Mode0. The filter enum's default member is probably renamed to Standard, so the old references no longer resolve.

I will only swap in the new member names and keep the conditions as they are. Once that is done, both Cut and Mode0 count as extended. That means the full MaxLevel is offered without the 20 reduction. Before, the enum only had the one member, so this path could not occur. I think treating any non-empty mode as extended is the intended meaning. Still, whether Cut should really lift the limit needs a look against the hardware documentation. Other call sites using the old names, such as ToneSwitchMode.Normal, probably need the same rename and should be searched for.

A test should pin down several cases. With no audiometer the result is 120. With NoExtendedRange and extendedRange false, it is MaxLevel minus 20. With extendedRange true, or with Cut or Mode0, it is the full MaxLevel. Channel 2 stays 120 when its output is None. Finally, any filter mode other than Hearingloss yields Standard.